The example form's icon list and meter can't be exercised the way a real user would. With only three rows the list never needs to scroll. The column and item data also don't have the shape the list expects when it draws and handles clicks. The form should load enough well-formed rows that pointer-driven tests can click, Ctrl-toggle and scroll the list for real.

Right now ExampleForm builds the column descriptors as name, then 0, then width, then alignment. It builds three items of forty fields each: the first seven are zero, field 3 is 1, field 7 holds the file name and field 8 holds "Library". Everything else is an empty string. That was enough while tests only counted items and called SelectDown. Once the tests drive the real pointer through xdotool, though, the list actually paints and hit-tests. Those code paths probably read some item fields as nested lists or indices rather than strings, and they read each column descriptor as an index followed by a caption. So I reorder the columns to index, caption, width, alignment. In each item I make fields 17, 19, 31, 32 and 36 fresh ArrayLists, and I set 18 and 20 to -1, which is probably "none selected". I still need to confirm these slots against the list code.

I grow the titles to ten so the content overflows and RwScrollEnabled comes on. I also point Vum and IconList RwPath at Resource folders under the startup path. The folders hold no art, so the controls paint their own fills instead of failing on a missing path. The test should pin down several things. There are ten items and scrolling is enabled. A click on the second row selects "Interview.mpg", and a Ctrl-click clears that selection. Clicking near the bottom-right corner moves RwScrollValue above zero.